Two methods in this device implementation use names like `resultCodePacket`, `resultCodePacket_2`, `tempByte`, `tempArray1` and `tempArray2`. These names say nothing about what each value holds. A reader must trace each write to learn which packet answers which request, or which bytes are the frequency and which are the cycle. The method that sends a serial and then a set of codes has the same problem. I want clearer local names so the code is easier to review and maintain, with no change in behavior or wire format.

The first method sends the ASCII bytes of `serial` as one command 4 request. It then builds a second payload in a `MemoryStream` from each activation code plus `unblockCode`, and sends that as another command 4 request. It returns true only when both packets report a result code of 0. The replies are named `resultCodePacket` and `resultCodePacket_2`, which hides that one answers the serial and the other answers the combined codes. `ToggleUltraSoundWork` writes a start flag byte, a `UInt32` frequency and a `UInt16` cycle into a stream for command 8. The generic temp names make it easy to swap the order by mistake when editing.

I only rename locals: `serialPacket` and `codesPacket` in the first method, and `startByte`, `freqBytes` and `cycleBytes` in the second. I could pull the stream building into a shared helper, but that changes structure for no gain, and this work is meant to be about readability only. I leave `tempArray` in the first method as it is. It is a scratch buffer reused for the serial, each code and the unblock code, so a generic name fits it. The return expression keeps the same logic with the new names.

Nothing outside these methods refers to these locals, so no other file needs to change. A test should pin down that the command 8 payload is still one start byte, then four frequency bytes, then two cycle bytes, and that the first method returns true only when both command 4 replies have result code 0.